The child-allowance flow reached from the consultation form's child-salary button has no automated test. One screen lists, edits and deletes an employee's children in the payroll; another adds a new child. If that flow breaks, nothing catches it. The risk is highest in the birth-date box, which inserts its own slashes as you type and rejects letters with a warning. I want a test that drives the whole flow and then checks the rows that end up saved in the payroll database. That would catch regressions in both the forms and the date handling.

The consultation tests already drive forms through shared helpers. `Programa.Iniciar` and `Abrir` open the form. `Responder` with `Luego(Of T)` scripts any dialog that pops up, and `Boton` answers message boxes. `Elevar` raises events that cannot be triggered by a method call, and `Ejecutar` runs the action. `Mensajes`, `Columnas` and `Consultar` let me check results afterwards. The closest existing example raises `DoubleClick` on `TextoHistorico` and then reads `Resultado`. So the child flow can follow the same pattern, and I need no new infrastructure beyond one small local helper.

The tricky part is the birth-date box in `NHijoS`. Its slash and letter handling reacts to `KeyUp` and probably depends on the caret position. Setting `Text` alone is not enough. I'll write a local lambda that sets the text, moves `SelectionStart` to the end, and raises `KeyUp` with the matching key. Then I can feed it the partial inputs: "0", then "01", then "01/02", then a full date with a trailing "a". At the end the box must read "01/02/2020". I won't assert the intermediate states: what the box holds after each partial entry depends on the form's own logic, and the test only needs the final text. The letter must also produce the warning, "Recuerde que los caracteres permitidos son solo numéricos." followed by vbCr and "La barra se genera automáticamente.", and I'll check for it in `Mensajes`.

In `MHijoS` the script goes like this:
- Select the first employee and capture the grid rows as pipe-joined columns. Legajo 1's existing children, Pérez Lucas and Pérez Sofía, should both appear with their documents and dates.
- Change Lucas's number to 43567899 and register the change.
- Select the second row and delete it, answering Yes to the confirmation.
- Open the new-child form, register PÉREZ JUAN with DNI 55123456, and exit.

The seeded data for those two children presumably already lives in the test copy of sueldos.mdb. That needs confirming, and if it is missing the fixture has to be extended. The controls I touch must also be reachable from the test, which I still need to check.

Afterwards I'll query `Hijos` for Legajo 1, ordered by `ApellidoNombreHijo`. I expect exactly two rows:
- the new child, "PÉREZ JUAN", DNI, 55123456, with birth date #2/1/2020#;
- Lucas with the updated number and #5/10/2003#.

The VB date literals are month-first, so #2/1/2020# means 1 February, matching the day-first "01/02/2020" typed into the box. The row count of two pins down that Sofía was really deleted, not just hidden in the grid. The sort order puts "PÉREZ JUAN" before "Pérez Lucas" because J sorts before L, and the test relies on it.